The cookie-sharing helper class is named CefShareCiikue, a misspelling that makes it hard to find and read. It should be renamed CefShareCookie, and every caller, including the browser load handlers, should use the corrected name so the project still builds.

The browser handlers here, including WebBrowserFrameLoadEnded and the earlier load handler that sets PublicData.isLoadPellarelDomain, call CefShareCiikue.ViewAllCookies() and then pass CefShareCiikue.cookieString to LoginCookieCheck. The class is misspelled, so anyone searching for "cookie" won't find it. This is a pure rename. I'm changing the class declaration to CefShareCookie and updating the references in this file. I'm not adding an alias or a forwarding class under the old name, because that would keep the typo alive. The static cookieString field and the ViewAllCookies method keep their names and behavior, so the login-detection flow doesn't change.

The compiler catches any reference I miss, so the real check is a full build. I still need to search the rest of the project for leftover CefShareCiikue uses, in other forms and in string literals or reflection that the compiler won't flag. A test only has to confirm that loading a page still fills cookieString and still triggers the login check.